In the form that handles the autoimpression stage, there are three places that read the previous procedure's migratory-status change record. Each one stores it in a local called `uuu`. That name says nothing about what the variable holds, and it is repeated in every branch, so the logic that picks a MERCOSUR, Argentina or regular-residence reminder is hard to read and review. Give the variable a descriptive name in all three spots. Behaviour, conditions, message texts and their order must stay exactly as they are. A related form with a similar placeholder name is being tidied in the same way.

Today, when the current stage matches the `ID_ETAPA_AUTIMPRESION` parameter and its state is "I", the form calls `Globales.ServicioRemoto.CambioCalMigLeer` with the previous procedure's `NumeroTramite` and `false`. The result goes into a local named `uuu`. If that result is not null, the code checks `AcuerdoMercoSur`, then `ConvenioArgentina`, then `RegularResidencia`, and shows one reminder `MessageBox` for the first flag that is true. This same block appears three times in the file, each time inside a different branch of the surrounding logic.

There is no functional defect here. The problem is readability. `uuu` gives a reader no hint that it is the previous procedure's migratory-status change record, and the flag checks that follow only make sense once you know that. I'm renaming it to `cambioCalMigPrevio`. The name follows the method that produces the value and says that it belongs to the previous procedure (`v_TramPrevio`). That matches the Spanish naming used elsewhere in this form.

The code also suggests a bigger refactor. The three blocks are nearly identical, so I could pull them into one helper. I'm not doing that now. The third block does not use the same texts as the other two: its MERCOSUR and Argentina messages leave out the "VERIFIQUE e INDIQUE" line, while its regular-residence message keeps it. A comment in the code already points this out. A shared helper would force a decision on whether that difference is intended, and that is a behaviour question outside this cleanup. Keeping to a rename means the user-visible output cannot change. The first block's comment about non-numeric parameter values ending in a catch block, and its note that only the first matching flag is reported, both still apply unchanged.

Because this is a rename of locals only, the edge cases are the ones that already exist. A null result still skips every message. A record with several flags set still shows a single message, picked in the order MERCOSUR, Argentina, regular residence. A non-numeric `ID_ETAPA_AUTIMPRESION` still throws from `Convert.ToInt32` before the service is called. Each `var` is declared in its own nested block, so reusing the same new name in all three places cannot collide. I still need to confirm that no enclosing scope in this method already declares a `cambioCalMigPrevio`, because C# rejects a local that shadows an outer local.

In the same pass I'm making the matching change in the related form. The dialog result there is called `aa`. I'm renaming it to `respuesta` and leaving the existing `Convert.ToString(...) == "Yes"` comparison as it is. Nothing else has to change. The variables are private to their methods and are not used outside them.

Testing for this amounts to confirming that behaviour is unchanged. The project has to compile. A manual or UI-level check should then cover the autoimpression stage in state "I" in each of the three branches: a record with only MERCOSUR set gives the MERCOSUR text, a record with several flags set still shows only the first one in priority order, and a null record shows nothing. The third branch's shorter MERCOSUR and Argentina texts should come out exactly as they do today. For the other form, answering Yes should still open `FrmConstanciaMovMig`.